Several ImageQuality views and indicator pages build a result entry (a NamedValue or tuple) in a throwaway local variable, then add it to a collection on the next line. This scatters noise across otherwise simple loops. The entries should be added inline, with identical values, names and ordering, so the code reads consistently.

In the duplex loop, each pass creates a NamedValue of DuplexNoValues.DuplexNo, with the cast index as the value and "D" plus dn + 1 as the name. It stores this in nv and then adds it to selectableDuplexNos. The local variable is never used again. The same pattern shows up where ResultSet entries are built for IQI numbers, wire and hole diameters, and the element tuples. The fix is simply to pass the constructor call straight into Add. I considered a small helper or a collection initializer instead. But these loops have different element types and different collections, so a shared abstraction would add more than it saves.

Behaviour must not change. That means the same constructor arguments in the same order: value first, name second, and for the tuples the label, then unsharpness, then diameter. The comments about header order stay. A test should check that SelectableDuplexNos still yields D1 up to D{count}, mapped to enum values 0 through count minus 1.